A cyclic job set to run monthly is not scheduled properly. The wait until the next monthly run is longer than a Timer can hold, since a Timer waits at most int.MaxValue milliseconds, or about 24 days. So the timer probably fails to arm, or errors when it tries. Monthly jobs should arm like the other cycle types and run when their next time comes, both at start-up and after each run. Shorter cycles must behave exactly as they do now.

Today both TimerInIt and the cyclic branch of the elapsed handler assign the result of GetNextInterval straight to MyTimer.Interval. For minute, hour, day or week cycles that value fits. For a monthly cycle it is roughly 30 days of milliseconds, which is more than int.MaxValue. A System.Timers.Timer cannot wait that long, so the monthly timer probably never gets armed. The existing test only checked that the interval matched the expected wait, not that the timer was actually running.

I want to keep the same Timer and serve a long wait in parts. Moving to another timer type would change much more of this class. I will record the real target time in a private field, mDueTime, and arm the Timer for the wait capped at int.MaxValue. The elapsed handler already disables the timer first. Right after that, if DateTime.Now is still before mDueTime, it re-arms for the remaining time, again capped, and returns without logging, counting or running the job. Both places that arm the timer must set mDueTime. In TimerInIt, a zero interval still becomes 100 ms. Its due time is then "now", so the early check lets the job run. The early-return path sets Enabled itself, so it works whether AutoReset is true or false.

The test should check that a timer is really enabled after TimerInIt, for every cycle type. It should also check that the interval is within a small tolerance of the expected wait, capped at int.MaxValue, so the monthly case is covered.